The perspective rendering behaviour changes an object's rotation just before it is drawn but does not reliably restore it afterwards. Other code then reads a distorted rotation and it compounds. After rendering, the object's real rotation should always come back unchanged.

Right now OnWillRenderObject saves transform.rotation, computes a swapped rotation from the Euler angles and applies it. The only place that restores savedRotation is OnPostRender. As far as I know, Unity sends that message only to scripts on a camera. This behaviour sits on the rendered object, so the restore probably never runs. The swapped rotation then stays in place, and the next OnWillRenderObject saves it as if it were the real rotation.

I will restore in OnRenderObject, which runs after a camera has rendered the scene. I'll guard it with a rotationSwapped flag that is set when the swap happens and cleared when the rotation is restored. The guard matters because OnRenderObject can fire for a camera that culled the object. Without it, a stale savedRotation would overwrite rotation changes that gameplay code made in the meantime. I'll leave OnPostRender in place. A test should check that the rotation after a rendered frame equals the rotation before it, including with more than one camera. It should also check that a rotation set while the object is off-screen is not reverted.